The Bluetooth test fixture reaches into the CAN simulation fixture to install the program's GobexHandler. Other tests, such as the remote access ones, also need that handler set up with their own transport. Installing it should live in a shared, neutral helper that every transport's tests can use.

Right now this Bluetooth fixture builds an uninitialized BluetoothAccessory, gives it an EconStreamWin through the non-public BthStream property, and then calls SimCanGobex.Install with the "_btAccess" field. On Dispose it calls SimCanGobex.Uninstall before disposing the device. Install and Uninstall are internal statics on the CAN fixture, so a Bluetooth test depends on a class that also owns a sim bus node, a CanProxy and the CANopen stack. The remote access test needs the same handler with a "_remoteAccess" transport. It should not pull in CAN either.

I am moving the install logic into its own internal static class, GobexHandlerInstance, which SimCanGobex then calls itself. Install now also returns the GobexHandler, so callers can drive it directly. Here I only need to point the two calls at the new class. The order stays the same: install after the accessory is set up, and uninstall before the device is disposed. The existing Bluetooth tests should keep passing with no change in behaviour.